The teacher schedule view has three bugs. It crashes while loading when a student-lesson row points to a lesson that was skipped earlier. A reused time slot control can still show the stopped state of the slot it last displayed. Adding a new lesson slot can pick the wrong next neighbour, so the free space is measured wrongly.

When the student lessons are loaded, each StudentLessons row is looked up in tmpLessonsList by LessonsId through the indexer, and the comment says this throws if the lesson isn't there. Some lessons are skipped before the dictionary is filled, so their rows make the view fail. I'll switch to TryGetValue and skip rows whose lesson is missing, rather than pre-filtering the list. That keeps the rule in one place. The control recycling path in _recoveryList already clears StudentIdList for the same reason, so I'll also reset IsStop to false there. Otherwise a control that last showed a stopped slot carries that flag into a new one.

In the add-slot code, iNextLeft is only set while it is still 0. It therefore records the first button to the right in iteration order, not the nearest one. I'll also accept a button whose Left is smaller than the current iNextLeft. Tests should check three things: loading with an orphan student row, that a recycled control is not stopped, and that with unordered buttons iNextLeft picks the nearest button to the right.